In the bonus-room branch of the room-exit logic in LevelManager, the RoomInfo describing the bonus room sits in a local called `_tem`. The name says nothing. A reader has to trace it back to its constructor to learn that it is the bonus-room destination handed to SwitchMap. The variable should get a descriptive name. Behaviour must not change at all.

When the current room has HasBonus set, the code builds a RoomInfo of type RoomType.Bonus. It uses the current room's SelfLevel and BonusRoomId, passes false, and starts RandomOutDoors as an empty list. That object then goes to SwitchMap in two places. The first is the first visit, where the chosen door is recorded as BonusPos. The second is when the player leaves again through that same door. In both places m_inBonusRoom is set and the room is saved through SaveManager before switching. The object is stored in a local named `_tem`, which reads like "temp". With two uses and comments around each, the name makes the flow harder to follow than it needs to be.

I'm renaming it to `_bonusRoom`. That keeps the file's underscore-prefixed local style and says exactly what the object is. I could also inline the construction at each call, but that would duplicate the RoomInfo setup across both branches, so a single well-named local is better. The rename touches only the declaration and the two SwitchMap arguments, and the variable is scoped to this if-block, so nothing else refers to it. There is no logic change, so there is no new behaviour to test. A compile and a quick run into a bonus room, out, and back in through the same door is enough to confirm nothing moved.